The seeded heats for triple jump, shot put and discus use fixed IDs that can overlap with, or be mistaken for, other seeded heat IDs. Each seeded heat needs an ID that is unique in the seed data, so tests that look a heat up by ID get the right one.

The Seed class hands out fixed Guids, and heats share the "b0000000-…" prefix. TripleJumpHeat, ShotPutHeat and DiscusHeat end in 601, 701 and 801. Those short suffixes probably fall into a range that other seeded heats already use or may use under whatever numbering scheme the rest of the file follows. That puts duplicate keys at risk when the seed data is inserted, or lets a test resolve the wrong heat. I still need to check which IDs actually clash. My fix is to move these three into the 3601, 3701 and 3801 slots, which keeps the per-event pattern readable but puts it clearly apart from the lower numbers.

Only the constants change. The doc comments and field names stay as they are, so every caller that refers to Seed.TripleJumpHeat and the others picks up the new values. I still need to search for any hard-coded copies of the old Guid strings, for example in SQL seed scripts, fixtures or asserted JSON, because those would fall out of sync. A test should check that every heat Guid in Seed is unique and that each field-event heat loads with the expected bibs.